When Android's hardware back button leaves a page such as the time entry details page, the pages are not told they are disappearing or appearing. So the silent synchronisation on leaving an entry never runs, and offline users get no message. Going back this way should behave just like the app's own back navigation.

Today NavigationWrapper.PopAsync first checks the navigation stack. If there is more than one page and no modal page is open, it calls WillDisappear on the top page and WillAppear on the page below, and then pops. Android's back button skips all of that, because the activity's default OnBackPressed pops the navigation page directly. The lifecycle hooks are never called. Anything tied to leaving a page, such as the synchronisation after editing a time entry, silently doesn't happen.

I'll move the notification part into a public static WillPop. PopAsync will call it before popping, and the activity will override OnBackPressed to call it before base.OnBackPressed. That keeps the same stack-count and modal-stack guard in one place. If a modal is open, the back button probably closes the modal and not the page underneath, so the guard still fits. A test should open an entry while offline, press back through the activity, and check two things: the offline message appears, and TimeEntriesPage is the current page.